When Gijutu's search runs on an object that already holds a record, that object ends up holding the last row read instead of its own values. A record shown on screen silently changes just by listing others. Searching should leave the calling object's data untouched.

Right now the loop that builds the result list constructs each Gijutu with what look like named arguments. They are actually assignments to this instance's own id, gijutunaiyo, gijutunaiyok and bango fields, and the assigned values are then passed positionally. So every row overwrites the caller's state, and after the loop the instance holds whatever row came last. The fix is to use real named arguments (_id, _gijutunaiyo, _gijutunaiyok, _bango), which bind to the constructor parameters and touch nothing on this. I'd rather use named arguments than drop the names and go positional, because they keep the field mapping readable and fail to compile if a parameter is renamed.

The same `field = value` pattern appears in the Tanto, Shohin and Reception constructor calls, so those need the same fix. Tests should build a Gijutu and a Shohin with known values, run SearchAll, and assert the values are unchanged. For the customer search, a test should check that Id stays 0 afterward.